When a networked match ends, every player is sent from the match back to the lobby by a handler registered where the session is set up. Players get bounced to the lobby from a central place that the match screen does not control. Ending a game should instead be handled where the match itself runs, so the return to the lobby happens consistently and only once.

Right now the session setup subscribes to `networkSession.GameEnded`. The handler walks `screenManager.GetScreens()`, looks for a `NetworkGameScreen` that is not exiting, and if it finds one calls `LoadingScreen.Load` with a new `BackgroundScreen` and a `LobbyScreen` on the same session. This couples the global session wiring to a specific screen type and its transition. It probably also conflicts with any handling of game end inside the match screen, where two subscribers could each trigger a load. The comment just below already describes the design I want: the lobby or match screen observes session state itself. That handles `Ended` by going to the main menu.

I am dropping the `GameEnded` subscription here instead of guarding it further, because the match screen is the natural owner of "game over, back to lobby". That means the `NetworkGameScreen` (or whatever drives the match) needs to handle `GameEnded` or check `SessionState` itself. I still have to confirm that it does. The gamer-left message and the host-ended logic stay untouched. A test should check that ending a game loads the lobby exactly once. It should also check that nothing happens when no match screen is active.